The ticker, image-pan and HTML-parsing controls are full of misspelled or meaningless identifiers: a method called ParseEnities, a field aproximatellyCharWidth, a constant witdhMultiplayer, a method RotatationMove, locals like Color1, color3, brush6 and randomGradient, a misspelled local calcDuratonTime, and trace messages that repeat these typos ("SetFontStylet", "RotatationMove"). They make the code hard to search and read, and they put wrong names into the logs. I want the names spelled correctly and made descriptive across these controls, with no change in behaviour.

In the HTML parser, the static helper ParseEnities turns HTML text into plain text. Further down, the code builds a SolidColorBrush from a local named Color1 in two places: once from a colour pulled out of a style attribute with Substring, and once from a color attribute. The font-size path writes parentControl.aproximatellyCharWidth as half the font size, and the repeat loop doubles textOut, at most seven times, until its length times that width reaches parentControl.Width. An italic-range branch logs "HtmlParser::SetFontStylet". None of this is broken, but the spelling means a search for "approximate" or "SetFontStyle" misses these places, and the trace text does not match the real method name.

This is a rename only, so the arithmetic stays as it is: the 0.5 factor here, the 0.2 factor and the reset to 10 in the ticker control, the loop bound of 7, and the comparisons. The width field is declared on the ticker user control, so renaming it to approximateCharWidth there forces every access in the parser to change in the same step, or the build breaks. The same goes for ParseEntities, RotationMove and widthMultiplier: each caller across the project has to be updated. RotationMove exists on at least two controls, so I rename both so they stay consistent. Those callers probably sit in the viewer or window code and still need a look. I could add forwarding aliases with the old names, but these members are internal or only used inside the project, so a plain rename is cleaner. Local renames such as Color1 to color are purely cosmetic, and in each block I make sure the new name does not collide with another local.

There is no behaviour to test. What matters is that the solution compiles with no leftover references, that a search finds none of the old spellings (including in trace strings), and that the ticker still sizes and repeats its text exactly as before.